Serializing a HostNasVolume, and similar vim25 data objects that extend another type, through XmlSerializer does not produce the element sequence the schema expects. Inherited fields and the type's own fields need to come out in the right order, base first and then declaration order, so the server accepts requests and responses round-trip cleanly.

Every property on HostNasVolume carries an XmlElement attribute with an explicit Order from 0 to 5. HostFileSystemVolume is the base class, and its members probably have their own ordering. Once explicit Order is in play, XmlSerializer is strict about it: every element-like member has to be numbered consistently. The derived type's Order=0 through 5 can then clash or interleave with the base's numbering. So the output probably does not follow the schema extension sequence, where base elements come first and the derived ones follow, or serializer construction fails outright. If I drop Order from the XmlElement attributes, XmlSerializer falls back to its default: base members first, then declaration order. That is exactly the sequence wanted here. I keep DataMember Order, because the data-contract serializer has its own rules for that. The same change applies to HostNasVolumeSpec, HostNasVolumeUserInfo, HostNatService and the other data objects with the same pattern.

The element name on remoteHostNames stays, so it is still a flat repeated element and not a wrapped list. The nullable protocolEndpoint keeps its ShouldSerialize-named companion, so a null value still emits nothing.

A test should serialize a HostNasVolume with its inherited fields set. It should check that those base elements come before remoteHost, then remotePath, userName, each remoteHostNames entry, securityType and protocolEndpoint. It should also deserialize the result back to equal values.